When a sheet model is deserialized, its row formulas are sized by the column count instead of the row count. Sheets with more rows than columns can lose or misplace row formulas on load. Row formulas should load with the row dimension so every row's formula comes back correctly.

In the deserialization constructor, the column bindings and columnFormulas3 are built as SparseArray2 sized with columnCount2, which is right. rowFormulas2 is built the same way from the serialized "rowFormulas" array, also with columnCount2. The comment next to it even admits it is sized with the column count rather than rowCount2. That looks like a copy-paste slip from the column lines. When rows outnumber columns, the array is too short for the row data. When columns outnumber rows, it is longer than needed. The row-formula loop in LoadFormulasInternal bounds each index by RowCount, so it relies on the array really covering the row range.

The fix is to pass rowCount2, the same value used as the row dimension for cellValues, and to correct the comment to match. I am not changing the loop, since bounding by RowCount stays a sensible guard. I'm not sure how SparseArray2 treats a source array longer or shorter than the requested count, so that needs a look. A test should serialize a model with clearly unequal row and column counts, for example many rows and few columns, put a formula on a high row index, round-trip it, and check that the formula is still on that row.